The firing script and its sibling gameplay scripts are hard to read and keep warnings hidden. File-wide pragmas switch off compiler warnings 168 and 219 for unused variables, locals carry meaningless names like @string and gameObject (which also hides the component's own property), and GUI rectangles are cluttered with redundant float casts. Clean these scripts up so they read clearly and real warnings surface again, without changing any gameplay behaviour.

In firing, Update reads PlayerPrefs "playerSelect" into a local named @string. The bullet instantiated for PlayerCar3 goes into a local called gameObject, which shadows MonoBehaviour.gameObject and invites mistakes. Destroy gets (float)destroyTime. OnGUI builds its notice Rect with explicit float casts around the int Screen arithmetic. On top of this, warnings 168 and 219 are disabled for the whole file, so unused locals would go unreported. I will rename the locals to selectedCar and firedBullet and drop the casts. Int-to-float is implicit in C#. The int division in Screen.width / 2 - 200 still happens before conversion, as before, so positions stay the same. Then I remove the pragmas, since no unused locals are left to silence.

I am not restructuring the timing logic. The 0.3f threshold, the timeToFire reset, and the removePop coroutine being started every OnGUI frame all stay as they are. Only naming, casts and the pragmas change. The same cleanup applies in missile_fire and gameManager, where num/@int become descriptive names and redundant casts go. In missile_fire the num/num3 chain collapses to Time.time % 15f >= 13f, which is identical because it only multiplied by 1f. The explicit GUI.WindowFunction wrapper becomes a method group. There are no behavioural edge cases to test. The check is that the project compiles with no new warnings and that the TANK fire rate and HUD layout look unchanged.